Three things go wrong on the search results page. First, a navigation element and a data item that happen to share the same Id collapse into one hit, so valid results silently disappear. Second, opening an error-code hit shows its stored, still-encrypted content instead of readable text. Third, after opening a navigation hit, the breadcrumb path used for feedback does not show that the user came through search, and pressing Back removes a crumb that was never added, so the path drifts.

Today the search pipeline deduplicates with DistinctBy on hit.Id alone. The hits mix NavigationElement and IDataItem objects, and Id is probably only unique within each kind, so one result of one kind can hide a result of the other. I key the dedup on the pair of runtime type and Id. That still merges true duplicates of one item but keeps distinct kinds apart. Filtering, label trimming and sorting with ListableItemComparer do not change. A test should give one navigation element and one data item the same Id and expect both in the results, and give two copies of one element and expect one.

For data items, the selection handler passes IDataItem.Content straight to the DataItemDetail navigation. Content is stored encrypted, so the detail page gets ciphertext. I inject ISecurityService, the same way the other services come through ServiceHelper, and pass the decrypted Content. Whether other callers of DataItemDetail already decrypt before navigating still needs a look, so the page never decrypts twice.

The breadcrumb problem is a mismatch. Opening a navigation hit from search adds no "#:" crumb, but Back still removes one. I inject INavigationInfo and add a "SearchResultPage>" crumb with the element's label just before the children check. This keeps adds and removes balanced, and feedback sees that the path came from the search. To match, NavigationInfo adds crumbs when navigating to SearchResult and Debug, because those pages are also left with Back. A test should open a search hit, go Back, and check that the breadcrumb list returns to its earlier length. It should also check that the feedback path shows the search label.